Toggling the help option in the options menu leaves the six maps inconsistent. Each map's help is simply inverted, so maps that started out differing end up swapped rather than agreeing. The toggle should make every map's help match what the button now shows.

Right now the loop over the six maps in MNU_Options decides per map by testing mi.nShowHelpMask != 0. A map with any help bit set gets cleared to 0, and the other branch turns every bit on with 63. That flips each map on its own. If one map has help on and another has it off, they just trade places, and the result has nothing to do with the toggle the player pressed. The cause is that the decision reads each map's old mask instead of the button's new state.

The fix is to base the branch on nState. When it is not ToggleButtons.STATE_ON, the mask becomes 0; otherwise it becomes 63. Every map then ends in the same state, and that state matches the button. This also makes the toggle idempotent against mixed starting masks, including partial masks that are neither 0 nor 63. I'll update the comment to match. A test should start with maps holding mixed masks, toggle both ways, and assert that all six masks equal 0 or all equal 63 according to nState.